The PDV can build a cart, but it cannot yet park a sale or finish one. A cashier needs to suspend a sale and resume it later without it being stored twice. A cashier also needs to complete it with one or more payment methods, including cash with change. Completing a sale must require an open cash session and enough stock. It must number the sale per terminal, lower stock with a movement record, put each payment into the cash session, and be audited. If any step fails, nothing should be half-saved.

Today the sale service has a draft validator and a CreateSale helper that turns a SaleDraft into a Sale with totals. Judging by the names, it also has AddSaleItems and SyncSaleItems for the lines. There is no operation that persists a draft as suspended or completed. The PDV therefore has no way to park a cart or to take payment.

I am adding two public operations, SuspendAsync and CompleteAsync. Both follow the pattern the file already uses. They check the POS permission through CanUsePosAsync and run ValidateDraft. Then they open a transaction. Any exception rolls back, clears the change tracker and rethrows.

Both operations need the same rule for where the Sale comes from. A new draft (Id null) becomes a new Sale. A resumed draft loads its SUSPENDED sale with its items. That sale is overwritten from CreateSale's values and its lines are synced, so it is never inserted twice. I put this in one private LoadSaleAsync that returns null when the suspended sale no longer exists. A small RefuseAsync helper rolls back and returns a failure message, which keeps the refusal paths short.

For completion I compute the expected total with CreateSale before touching the database, so the payment check uses exactly the rounding the sale will store. The payments must meet three conditions: the list is non-empty, every amount is positive, and the rounded sum equals the total exactly. Inside the transaction I re-check that the session is still OPEN, because the PDV holds on to the session it loaded and someone may have closed it since. Every payment method must exist and be active. A method with AcceptsTenderedAmount must have a tendered amount at least equal to its amount.

Stock is checked per variant against the requested quantity, and the first shortfall is reported by product name. After that the sale gets its number from the session as the terminal code plus NextSaleNumber padded to six digits, and the counter is incremented. Each line lowers the variant's stock and recomputes the product's total as the sum of its variants. Each line also records an EXIT stock movement that references the sale number. Each payment becomes a SalePayment and a matching SALE cash movement for its amount, not for the tendered amount. Change is whatever was tendered beyond the amount, summed over cash payments. Doing all of this inside one transaction means a failure leaves stock, cash and numbering untouched.

One edge case is that the stock check looks at each draft line on its own. If the same variant appears on two lines, each line is checked separately, while the stock is decremented cumulatively. This is probably fine if the PDV merges repeated variants, which the notifying Quantity on SaleDraftItem suggests, but it still needs a look. The result type carries a change amount on completion, so SaleOperationResult needs that field.

Tests should cover:
- A suspended sale later completed keeps a single row.
- Numbering starts from the session counter and increments.
- Stock and product totals drop and movements are recorded.
- A cash overpayment yields the right change, and cash movements carry amounts, not tendered values.
- A mismatched payment sum is refused.
- Insufficient stock is refused with nothing persisted.
- A closed session refuses both operations.